The test harness cannot model an app restart faithfully. Each start wipes every scheduled notification, so no test can show what happens to reminders that are still pending when the app comes back up. That leaves a real gap: after a restart, a newly added release may reuse a notification id that a live reminder still holds, and silently replace it. A restart in tests should keep stored data and scheduled notifications. Each test should still begin clean. Opening the Home tab should work on any start, not only the first.

Right now `Start()` does three things before building a new `App`. It cancels every id in `Scheduled`, clears `Platform.Alerts`, and then forces a GC so the previous view model is supposedly collected and stops taking `MessagingCenter` messages. The cancel-and-clear step is what makes a restart lose its reminders. It belongs to test setup, so I'm moving it into the constructor next to the fresh `Preferences.Folder`. That way every test starts with nothing scheduled, and `Start()` only tears down popups and leaves the notifications alone, as a phone would.

The GC trick is not dependable. `App.viewModel` is reached statically, so when `Start()` runs, the old view model is probably still referenced and cannot be collected. It would then keep receiving add messages alongside the new one. Once restarts matter for reminder tests, that double handling would skew the counts. I'd rather unsubscribe the old view model explicitly when `App.viewModel` is non-null. That means `AddNewItem`/"AddItem", `AddNewItem`/"UpdateItem" and `DiscoverPage`/"AddItem" with `ReleaseModel` as the argument. I still need to check the view model's constructor to confirm those are all of its subscriptions.

`StartHome()` pops a popup unconditionally and assumes the help popup of a first start is on top. On a second start that popup probably isn't shown, so the pop would remove nothing useful or remove the wrong page. I'll pop only when `Popup is HelpPage`, and update the doc comments to match.

A test should then add a release, restart through `StartHome()`, add another release, and assert two things. All six item reminders must still be scheduled, and none of the new item's three ids may overlap the earlier ones.